In TangramScript, the loops that check a shape against each puzzle section call the loop variable `shape2`. That name suggests a second tangram shape rather than a section, which makes the containment logic harder to read and maintain. Give the variable a name that matches what it holds, and keep the behaviour the same.

Both the `IsContained(TangramShape)` overload and the later loop over `puzzleSections` iterate `PolygonCollider2D` entries. Each one goes into the two-argument `IsContained` overload as the container. The variable is named `shape2`, which makes it read like two shapes being compared. The real question is whether a shape fits inside a section. The comment above the first loop already says "sections", so `section` is the natural name. I'll use it in both places so the two loops read the same way.

This is a rename only, local to each loop. Each call still passes the same argument in the same position, so the early return inside the foreach and the `continue` in the indexed loop act as before. With no sections, the foreach still ends without a match. No other file refers to these locals, so nothing else needs to change. The existing behaviour is the test: containment results for shapes inside and outside sections, and for an empty `puzzleSections`, should stay the same.